The static class that holds our indicator pack keys has a misspelled, all-lowercase name that breaks the project's type naming convention. Every chart component that selects, filters or builds handlers by pack key has to reference that awkward name, which makes the code harder to read and search and keeps the typo spreading. We want the class to have a correctly spelled, PascalCase name, with every reference across the data-visualization code updated. Nothing a user sees should change: the same pack keys must select the same indicators and handlers as today.

Right now `CreateDataHandler(ITrendInnerDataProvider)` runs a long if/else-if chain that compares `PackKey` to constants on `indictorskeys` (`VolumePack`, `PositionPack`, `KdjPack`, `MacdPack`, `RsiPack`, `BigVolumePack`, `FutureQZXVolumePack`, `YestodayVolumePack`, `TASVolumePack`, `BeatPack`, `TrendBigMoneyPack`, `BbiPack`, `SaleStrengthPack`, `BollfsPack`, `ImmediateVolumeRatioPack`, `VolumeRatioPack`). Each match assigns the matching `Trend*Handler` to `trendIndexDataHandler`. The logic is fine. The only problem is the class name it goes through, which is misspelled and lowercase. The same name appears in the indicator hash sets, the unsupported-combo-box list, the red-adorner dictionary, the QZX and TAS toggle handling, the tick handler factory, the candle MA toggle, the history grid black set and the trading-room module.

I'm renaming the class to `IndicatorKeys` and updating every reference by hand. No logic changes. I'm deliberately not touching the member names, even the odd ones like `candle_volume_pack`, `candle_amount_pack` and `YestodayVolumePack`. Renaming members would spread the change much wider, and it's a separate cleanup. I'm also leaving `IindictorKeysSettable` as it is for now, though it has the same spelling problem. A `using` alias that keeps the old name alive would avoid touching call sites, but it would keep the misspelling in circulation, which is exactly what I'm trying to remove.

I'm also resisting the urge to turn this chain into a switch or a lookup table while I'm in here. A switch would need the keys to be `const` rather than `static readonly`, and I haven't checked which they are. Either way it would be a behavioral refactor hidden inside a rename. The order of the branches stays exactly as it is. In the files I already have open for the rename, I'll also drop `using` directives that no longer resolve to anything used, such as the event-args namespace in the tick handler file and several Core/threading namespaces in the component file. That's housekeeping, not a behavior change.

The main risk is references the compiler won't catch. XAML bindings through `x:Static`, any `nameof` or reflection lookups by type name, and string-based configuration that names the class all still need a look before I call this done. The constant values themselves don't change, so persisted indicator selections and settings keyed by pack string should keep working. The red-adorner keys, like "function_set/information/ai_top_bottom_no_show_version", stay the same. Other projects that reference this assembly will break at compile time until they are updated too, so I'll search the whole solution, not just this namespace.

Verification starts with a clean build of the full solution. A useful test feeds each known pack key to `CreateDataHandler` and asserts that the resulting handler type matches the current mapping, for example `BollfsPack` gives `TrendBollfsHandler` and `VolumeRatioPack` gives `TrendVolumeRatioHandler`. The tick factory should still give `TickVolumeDataHandler` for `TickVolumePack`. A second check asserts that `TrendIndicators`, `CandleMainIndicators` and `CandleMelvinexIndicators` contain the same string values as before the rename.